The test classes keep repeating the same small helpers. HangarTests and TravelTests each declare their own private static Ship property that wraps GameStateCS.playerShip. MenuTests inlines a block that swaps Console.SetError to capture what the game logs. A new day and game-over test class is coming that needs both the player's ship and the captured log, and copying these again would add a third copy of each. These shortcuts should live once in the shared Game test helper so every test class uses the same access path and the duplicates go away.

Right now HangarTests has a private static `Ship` property that returns `GameStateCS.playerShip`. Its tests use it to set `shipHealth` and `cash` and to assert on `cash`, `cashInBank`, `debt` and `totalSize` after repairing, banking, borrowing and buying from the shop. TravelTests declares the same property for the same purpose. MenuTests captures stderr by hand. It creates a `StringWriter`, calls `Console.SetError`, clicks "Leaderboards", then restores a stream on standard error and checks that the text contains "leaderboards: score".

The cause is simple. Each test class grew its own shortcuts, and the new DayTests class needs the ship for setting `debt` and `cash` and reading `totalSize`. It also needs to capture what "Share" and "Challenge A Friend" log. Putting a third property and a second capture block there would spread the copies further.

I will put `Ship` on the static `Game` class beside `Shows` and `HasButton`, with the same getter over `GameStateCS.playerShip`. Then I delete the per-class copies and point every use at `Game.Ship`. I considered a shared base class for the tests. But the tests already call static helpers on `Game` for clicks, slides and checks of what is drawn, so one more static member fits the existing style and needs no change to the class declarations. The getter reads `GameStateCS.playerShip` on each access, not once at load. That matters because `Game.Start()` and choosing a ship probably replace the instance, and a cached reference would point at an old ship.

For logging I will add a `Logged(Action)` helper to `Game`. It redirects stderr into a `StringWriter`, runs the action, and returns the captured text. The restore goes in a `finally`. The current MenuTests code restores only if the click returns, so a throwing click would leave stderr pointed at a dead writer for every test that runs after it. With `finally` the restore always happens. The restore itself copies what MenuTests already does: a fresh `StreamWriter` on `Console.OpenStandardError()` with `AutoFlush` set. MenuTests then becomes a single `Assert.Contains` around `Game.Logged(() => Game.Click("Leaderboards"))`.

In this file the work is mechanical. I remove the property and replace each bare `Ship.` with `Game.Ship.`. That covers the repair flow, the deposit, withdraw, loan and repay clicks, the direct `GameStateCS.Deposit/Withdraw/Borrow/Repay` checks (including the local `debt` snapshot and the `cash = 100` setup), and the `totalSize` check after buying the shop upgrade. No expected value changes. The asserted numbers stay exactly as they are, for example 85 health and 925 cash after the repair, and 1399 cash and 850 debt after repaying. TravelTests gets the same treatment. I should grep the test project for any remaining unqualified `Ship` that would now fail to compile. `Game` will need `System` for `Action` and `System.IO` for the writers; I still need to check its using list.

Because this is a refactor, the existing Hangar, Travel and Menu tests should pass unchanged, and that shows `Game.Ship` reads the live ship. DayTests then uses the helpers directly. It checks ship size and cash after taking an upgrade offer and debt after a new day starts. It also checks that the captured log contains "share: 4000, Trader" and "challenge a friend to beat 4000".